The dolly zoom math multiplies by a stray `1f` in both places where the camera distance and the framing width are derived from the field of view. It does nothing and makes the formula harder to read and check. Please tidy both spots so they show the plain half-angle form.

Right now `DollyZoom` works out the distance as `width / (2 * tan(0.5 * 1 * Deg2Rad * _fieldOfView))`. It works out the width the other way, as `distance * (2 * tan(0.5 * 1 * Deg2Rad * fieldOfView))`. The `1f` factor is a no-op. Its purpose is unclear, and a reader could take it for a tuning knob or a unit conversion that matters. Dropping it leaves the usual frustum relation, width = 2·d·tan(fov/2). That also makes it plain that the two methods are exact inverses of each other.

I take the factor out of both spots rather than turning it into a named constant. Naming it would suggest something can be tuned when it can't. Nothing should change in behavior: results stay exactly the same, since multiplying by 1.0 is exact. A test should check a round trip. Compute `distance` from a known `width` and FOV, recompute `width`, and expect the start value within tolerance. A second check at 60° should give the value the nearby comment mentions.